The line-style settings form and the line-setting control library disagree on what the line-setting kinds are called. Callers use a mix of LineColor, LineStyle, LineDash and LineType, so the form no longer builds against the control. I want every caller to name the color, dash and width kinds the same way the control does. The three combo boxes must also come up showing a color swatch, a list of dash patterns and a list of widths. Without this, users cannot pick a line style at all.

The line-setting control switches on SetLineType using SetLineColor, SetLineDash and SetLineWidth. That includes its DefaultValue attribute, IniLineItems, the item-selection handler and the drop-down's draw code. The enum probably has only those three members now. This form still assigns the old names. It uses LineStyle for the dash combo and LineWidth for the width combo in the initialization block. In KnSetLineStyle_Load it uses LineColor, LineStyle and LineWidth before each call to IniLineItems. None of those names resolve, so the build fails.

The fix is to use the control's names. I won't add aliases to the enum, because several forms already disagree and the control's switch cases are the single source of truth. The sibling form's IniCombox is moving to the same names. The mapping matters as much as the spelling. The dash combo must get SetLineDash, not just any renamed member. IniLineItems only builds the Solid row plus one row per dashArrayList entry under that case. Under SetLineWidth it builds one row per lineWidthList entry, and under SetLineColor it builds no rows. A wrong mapping would compile but would leave the dash combo empty or full of widths.

The type is set twice, once in the initialization block and again in the Load handler, and both places have to agree. Other forms or dialogs may still use the old spellings, so I will search the whole project for them. For a test, I would load the form and check three things. The dash combo should list one more item than dashArrayList, and the width combo should list one item per lineWidthList entry. The color combo should still open the color dialog.